The Word reports we generate have three problems. First, the documents are not checked against the Open XML schema. Tables, banners, formulas, headers and footers can end up with child elements out of order, and Word may complain about that or try to repair the file. Second, the boundary-zone report does not give the left and right edge columns clear headers. Those headers should name the side and show the length unit. Third, when the 25% frame check fails, the report can still say the dual system is satisfactory. I want valid files, labelled columns, and a failure message in place of any favourable conclusion.

These three fixes sit in separate parts of the report pipeline, so I want one regression test for each. For schema order, the comment I'm adding says that the banner, key-value, data and note tables, the formula, the header and the footer all keep their children in schema order. Those builders probably append properties after content in some places, or put elements in the wrong sequence, and the SDK accepts that without complaint. I'll reorder them inside the builders. Patching the finished package would hide the cause and break again the next time a builder changes. The best guard is to run OpenXmlValidator over a full drift report: three floors, analysis type 2, a base story, and a drift result that triggers the images. Then I assert that no errors come back. I project each error to its XPath plus description, so a failure says exactly where the problem is.

For the boundary-zone report, the table needs a header row of ردیف, طبقه, Pier Label, ناحیه مرزی چپ (mm) and ناحیه مرزی راست (mm). The unit comes from the response's LengthUnit. The data values have to land under the right headers. The test builds one pier with left 450 and right 300. It expects the header row and also a data row of "1", "Story1", "P1", "450.0", "300.0". That checks the column order and the one-decimal formatting together.

For Wall25, when Success is false the template should state that the 25% frame check failed to run, with the text خطا در اجرای کنترل ۲۵٪ قاب. It must not fall through to the satisfactory wording. The test asserts that this text is present and that the body does not contain مطلوب است. I still need to check whether the template shows the response Message as well. The test relies on the existing TableRows and BodyText helpers.